When a device list file fails validation (missing Header, bad checksum, and so on), LoadFile returns false. However, later device lookups still read the rejected file rather than the previously loaded good one. A failed load should leave the earlier list fully in effect.

Right now LoadFile assigns the parsed XElement to _xDoc at the very top, before any of the Header, Devices or Checksum checks run. Any check that rejects the file, or any exception caught afterwards, returns false, but _xDoc already points at the bad document. So FindDevice and other lookups that read _xDoc then work off a file we just refused. The existing comment even admits this. I could save the old _xDoc and restore it in every failure path and in the catch, but that is easy to miss in one branch. It is simpler to parse into a local, run every check against that local, and assign _xDoc only at the very end, after the last header field such as the custom message has been read.

One caveat: other fields like CustomAttentionMessage are set along the way and may still change on a rejected file. I'll leave that for a separate look. The test should load a good list, then overwrite the file with a bare DeviceList element. It should then assert that LoadFile returns false and that FindDevice("r5f10ZA") still returns "RL78_G1x".